The trigger dialog form keeps a stored profile and a stored pin that nothing ever reads. `Init` and `ShowTrigger` assign them, and that is all. This dead state is misleading, since it suggests the dialog depends on them. It should be cleaned out without changing how the dialog behaves.

Right now `Init(profile, pin)` saves both arguments in `_profile` and `_pin` before handing them to `edtTrigger.Init(profile, pin, false)`. `ShowTrigger(pin, trigger)` saves `pin` into `_pin` again, then uses the `pin` parameter directly to build the title text. As far as I can tell, neither field is read anywhere in the form. The values that matter go straight to the trigger editor, and the title uses the local parameter. The fields are probably left over from an earlier design. Keeping them implies state that doesn't exist, and a later reader could rely on `_pin` and get a value that is stale or was never set.

I'll delete both fields and their three assignments. I'll keep `_trigger`, because it holds the copy `ShowTrigger` works on. I'll also leave the method signatures alone so callers don't need to change. Before deleting, I should search the rest of the class, including any designer partial, for reads of `_profile` or `_pin`; the compiler will catch any I miss. There is no behaviour to test beyond confirming that the dialog still initialises and that the title still shows the pin.